Opening a saved project through the file dialog skips much of what an open should do. An RA2 file is loaded without first checking whether the user may upgrade it. No open-project progress bar appears, so the user cannot abort from it. The shell never marks itself as loading. Legacy panels and Pegasus links without a channel are not dealt with afterwards. The conversion also runs without its prompts and progress. Opening a file should go through the shell's full open sequence, and the loading state should clear at the end whether the open succeeded, failed or was aborted.

Today OpenFileSelected creates a fresh abort source and calls 007's ProjectTypeConversionManager.OpenFile with ProceedWithOpen as its continuation, then ignores the result. Nothing happens before the import and nothing after it. There is no RA2 upgrade check, no progress bar, no IsProjectLoading flag, and no post-open work. The import path goes through CheckAndProceed, whose ProjectLevelConverter calls 007's ProceedWithOpen with nulls for the prompt, progress and completion callbacks. A project converted there never sees the shell's prompts, its guards or its UI reload. That converter also does its own product-type check against the available product types.

The shell's ProceedWithOpen already does the whole open: conversion with prompts and progress, the product and server-mode guards, the post-open handlers and the reload. So I want the converter to run that and nothing else. The converter is probably built elsewhere from just the path and the token, so it cannot take a delegate in its constructor. Instead I set a static OpenSteps on ProjectLevelConverter before each load. The converter records the file name and the open-as-new choice during its check and passes them on. OpenFile now gets CheckAndProceed as its continuation. The converter's check only looks at cancellation now, because the product guard sits in ProceedWithOpen. That other file has to change along with this one.

In OpenFileSelected, HandleRA2Upgarde runs first, and if it returns false the method stops before any abort source or progress bar exists. Then I set IsProjectLoading and show the open-project progress bar on the UI thread, since its close command is how the user aborts. After OpenFile returns, legacy panels and Pegasus links without a channel are handled only when three things hold: the status does not report failure, a project exists, and the load was not cancelled. The progress bars are disposed and the flag is cleared on every path that gets past the RA2 check and returns from OpenFile. A test should check that a refused RA2 file starts no load. It should also check that the post-open handling is skipped after a failed or aborted open, and that the loading flag always ends false.